Comments across the command and view code still carry internal planning tags such as "(P18)", "(P19)", "(V30)", "§8c" and "Parity EA-10". Registration methods are also named after work phases, like RegisterParity and RegisterPass2. These tags mean nothing to someone reading the code now. The comments and names should describe what the code does without pointing at a roadmap. Behaviour must not change.

In this commands file, the section comments above the redaction, signature and freehand-signature registrations end in "(P18)", "(P19)" and "(V30)". The Redacción divider above RedactSelectedText also carries "(P18)". These are phase markers from a plan, and a reader without that plan cannot decode them. The Spanish labels already say what each group is, so I only drop the parenthesised tags. I leave the wording and the dash divider alone, and no Add call, command id, icon name or enabled predicate changes. The same cleanup runs through the other command partials and the render cache. There the section references like "§8c", "§9" and "§11.4" come out. Where a reference carried meaning, as with "no-stale-bitmap" and "R2 no-user-enumeration", I rephrase it into plain words instead of deleting it.

The method names need more care than the comments, because they are real identifiers. RegisterParity becomes RegisterRemaining, which matches its existing summary about registering the remaining menu ids. RegisterPass2 becomes RegisterDocument. The call list in the constructor has to be renamed in the same step, keeping the call order. In the renamed document partial I drop the local FlagPrint constant and its comment, and IsLocked tests FlagLocked instead of the literal 1 << 7. That only holds if FlagLocked is 128 and a shared FlagPrint of 4 exists where FlagLocked is defined, so I still need to check that. A test should check that IsLocked and the locked/printable toggles act on the same bits as before.